The hazard tests for the Wesley mutant fusions (Hydroshock, Flashpoint, Scrambler, Crossfire, Barrage, Effigy) each copy the same four or five setup lines. Each one starts a level-5 Wesley scene, adds a local player at the origin, optionally places a 4 m by 0.5 m wall, spawns the enemy straight ahead, checks its mutant name, and waits up to 8 s for the hazard to appear. This repetition is noisy and easy to get subtly wrong as more fusions are added. The setup should be shared so that each test reads as just its distinctive assertions. Test behaviour must not change.

Right now every hazard test in FusionsCTests builds its scene by hand. It calls Scene.Start(level: 5, wesley: true) and then host.AddPlayer(Vector3.zero, true). It asserts that spawning the base enemy at (0, 0, distance) yields the expected mutant enemyName. Then it calls RunUntil until FindObjectsOfType of the test's hazard component returns at least one object, with an 8 s limit. Crossfire and Barrage also add a wall through GameHost.AddWall with width 4 and depth 0.5, but only when the test's wall flag is set, and each puts it at a different z. The only things that vary are the hazard type, the enemy name, the spawn distance, the expected mutant name and an optional wall position.

I want one private static helper that takes exactly those varying pieces and returns both the host and the player, because every test goes on to move the player and read its health. A generic type parameter for the hazard fits FindObjectsOfType<T> directly. I will constrain T to UnityEngine.Object, since that is what FindObjectsOfType requires. Returning a tuple lets callers write var (host, me) = ..., which keeps the test bodies short. I will call it Hazard<T>(enemy, at, mutant, wall).

For the wall I have two options: a bool plus a position, or a nullable Vector3. The nullable version is cleaner. Null means no wall, and any value is the wall's centre. The 4 m width and 0.5 m depth are the same in both tests that use a wall, so they can stay fixed inside the helper, and I will say so in the doc comment. Callers pass either `wall ? new Vector3(...) : null` or nothing. I need to check that the conditional expression compiles: one branch is a Vector3 and the other is null. Since C# 9 this target-types to Vector3? when assigned to a parameter of that type. If the project uses an older language version, I would have to cast one branch instead.

Ordering has to stay exactly as it is. The wall must be added before the enemy spawns, because the existing Crossfire and Barrage tests add it first and line-of-sight may matter when the hazard is cast. The mutant-name assertion has to stay inside the helper and run before RunUntil, so a wrong mutation still fails right away instead of timing out. The helper keeps the 8 s timeout and the level 5 / wesley: true setup unchanged. The Hydroshock test spawns at 6 m and the others at 10 m, so I will pass those distances through as they are.

Nothing outside this class needs to change. The helper depends only on the existing RunUntil in the same class, on Scene, Host, GameHost and PlayerAvatar, and on the hazard component types that are already referenced. I am leaving the earlier tests in the file alone, because they do not follow this spawn-and-wait pattern.

This is a refactor, so the tests themselves are the check. Every InlineData case for the six theories should still pass with the same expected health values: player positions inside and outside reach, and the wall and no-wall lanes for Crossfire and Barrage. If any case changes outcome, the helper has altered the setup order or the parameters.